When a player buys a hero in the shop, the coin balance drops during that session. After the game restarts, the old balance comes back, so purchases are effectively free. The reduced balance should persist across restarts, just as the unlocked hero already does.

In ShopController's hero-purchase path, the code saves the hero-unlocked flag under heroName and saves "HeroCnt" from GameData.characterCount. The spent coins seem to live only in GameData.totalCoinsAvailable, and nothing in that block writes them back to PlayerPrefs. A reload probably reads "Coins" from prefs and gets the pre-purchase value. The simplest fix is to write "Coins" from GameData.totalCoinsAvailable right beside the other saves in that block, so the hero and the spent coins are stored together. Relying on some later save point would be risky, since the game could quit before it runs.

For the test, I keep the save folder that Play.StartWith returns in Shop_CarouselLikeBuySelectPlayBoostersCoinShopTabsShareHome. After the purchases, I call Play.Start on that same folder and check that clicking Main.Play shows "Coins: 100", not the starting 400. The rest of the scenario, the shop and booster tabs, then runs on the restarted game. I still need to check whether other spending paths, such as boosters, have the same gap.